Laying the plank at the bridge is unreliable. A player standing in the bridge trigger with wood in hand sometimes right-clicks and nothing happens, so the crossing stays blocked and they have to click again. A single right-click inside the trigger, while carrying wood, should always lay the plank, play the sound and open the crossing, and it should happen only once.

Right now BridgeController reads Input.GetMouseButtonDown(1) inside OnTriggerStay. That callback belongs to the physics step, not the frame. GetMouseButtonDown is true only on the frame the button goes down, so a click made on a frame with no physics step is never seen. That explains the dropped clicks. On frames with several physics steps the same press can be read more than once, but isPut already stops a second plank.

My plan is to keep the trigger callbacks for tracking presence only. OnTriggerStay stores the "Player" object, and a new OnTriggerExit clears it. The click check, together with the isWood and !isPut conditions, moves into Update, so the input is read once per frame. I am keeping the Wmcontroller lookup on the stored object and not caching the component, to stay close to the current logic. The same pattern is going into the other trigger scripts that read input. If the player object is destroyed while inside the trigger, Unity's null comparison should still treat the stored reference as null. A test should check three things: a right-click inside the trigger with wood lays the plank exactly once and disables the obstacle; a click without wood does nothing; a click after leaving the trigger does nothing.